The constants dialogs warn when a new constant's name is already used by a plot as a variable or function, but differential-equation plots are not checked. A constant can silently take the name of an ODE's variable or state value. Such clashes should be reported like any other.

The model's checkForUsedVariable probably asks every plot in mvSinglePlotList whether it uses a given name, through isVariableInPlot. It collects the offenders into the text that the dialogs show. The ODE plot class has no override of that method, so it probably falls back to base behaviour that knows nothing about its independent variable or its state names. The fix belongs in the ODE class. It should answer true when the name equals its variable or appears in getStateNames(), which covers the function and its derivatives. Special-casing ODE plots inside the model would break the per-plot pattern that the check already relies on. string.Compare is case-sensitive here, as exact symbol names should be.

The test pins three things. Plain names such as x and y, which a fresh RalneMex1Gew does not use, are not reported even though the equation is written y' = F(x, y). The name k is reported. I still need to look at the default variable and state names to confirm why k matches. The report entry starts with "- dg1 [" and so names the plot.